The header comments on the message and record files point readers to Boxers files by numeric names like Boxers.2.3.cs and Boxers.59.cs. Those names say nothing about content. The headers should name the Boxers files that hold each type's Box/Unbox, so readers can check wire order without hunting.

The friend and relation file's header says its fields follow the order of each type's Box/Unbox. It then lists ten numbered Boxers files, from Boxers.2.3.cs through Boxers.11.3.cs, plus Boxers.59.cs. The Boxers partial class is being split into files named for what they hold, such as FriendRegistrationRequest, SyncRelations and FriendList. Once that happens the numbered references point at nothing, and the comment stops being a usable cross-reference.

I keep the header text and replace each numbered name with its descriptive one, in the same order. Boxers.59.cs becomes Boxers.Friends.cs. The other headers that cite Boxers.59.cs, the PvP one and the "other game-server" one, have to use that same name. The primitive boxers' summary comment and the purchase header that mentions _generated.cs get descriptive names too. Only comments change, so nothing behaves differently. The check is that every named file exists and holds the types listed in that header.